Our block-trade watcher talks to the RSS DDE server through a client and task pair that sits outside the project's own code, and how it behaves, especially around change notifications, is hard to rely on. We want the DDE client and its dispatching task to be part of the project. Volume-change notifications should reach the watcher on the thread that created it, outside the DDE callback. The form and the per-stock watchers should keep working as they do today.

Right now StockWatch keeps a CyveTroClient and a CyveTroTask. Its public constructor takes the task and opens a conversation with service "RSS" and the stock code as topic. It requests "銘柄コード" with format 1 and a 60000 ms timeout to build the name, reads the initial volume, then subscribes OnNotifyEvent to Advise and starts a hot link on "出来高". FormFinder creates the single CyveTroTask that all the watchers share. I am replacing that pair with CyveTroUnitClient and CyveTroUnitTask in a new Cytelin.CyveTroUnit namespace. The new client captures SynchronizationContext.Current when it is built and posts Advise there after the DDEML callback returns, so a handler can make synchronous requests. In StockWatch this needs the using directive, the field types, the nested NotifyEventHandler and NotifyEventArgs names, and the constructor signature to change. The call pattern of Request, StartNotify and Advise stays the same, so the change is mostly renaming.

The new task and client are internal, so a public constructor that takes CyveTroUnitTask would have inconsistent accessibility. I am making the StockWatch constructor internal rather than exposing the DDE types. FormFinder needs the same namespace import and must create the new task. One behaviour to check: a failed request or advise start now throws CyveTroRequestFailedException. Whether the loop in FormFinder that builds watchers handles that still needs a look. A test should confirm two things. OnNotifyEvent must run on the UI thread when the watcher is built there. A watcher for an unknown code must fail with that exception and not leave a half-built object behind.